This command refers to connection modes (Nidd, Scef) that do not match what the domain's ConnectionMode offers, so the project does not build. The notification on connection loss and the post-reboot device reset should apply to NIDD links again.

The command has two places that depend on the connection mode. When the connection is down and Params is set, it calls ConnectionLostAsync only if the mode is Domain.ConnectionMode.Nidd. After the reboot, it calls _deviceFactory.Destroy() and waits ScefWaitAfterReboot seconds only if the mode is Domain.ConnectionMode.Scef. Other modes reconnect at once through a new ConnectCommand. The sibling commands are being moved onto the same spelling, which suggests the enum now probably uses NIDD as the member for this network-side link. That would leave both Nidd and Scef unresolved. I still need to check the enum itself to confirm there is no separate SCEF member.

Both checks will compare against ConnectionMode.NIDD. That makes the SCEF-only destroy-and-wait path the NIDD path, which matches how the neighbouring reboot command treats it. The comment still says "SCEF links," and the option is still named ScefWaitAfterReboot, so I will leave a note about that naming. A test should check three things. In NIDD mode, a dropped connection triggers the notification. In NIDD mode, the device is destroyed before reconnecting. In other modes, such as OptoPort, the reconnect happens immediately with no Destroy call.